When a damage-fee notice is read back by its id, the service should also report the highest notice sequence recorded for that notice's taxpayer in the given region. Today that figure is not taken from the taxpayer the notice actually belongs to, so screens that offer the next sequence number can suggest a wrong value. Reading by id should give the taxpayer's true last sequence, and a test should cover this.

In the "ID" branch of BeyanOku, the service loads the notice with OkuId and then runs a NVL(MAX(SICILBEYANSIRA),0) query filtered by the requested region and by sonuc.Sicil.Id. On an id read, the caller supplies only the notice id and region, not a taxpayer. So sonuc.Sicil probably is not the notice's taxpayer at that point, and SonSicilBeyanSira, which is copied into SonBeyanSira, comes out wrong. The fix is to filter by sonuc.GenThkHasarBedeli.SicilId, the taxpayer on the record just loaded. That record is the only reliable source on this path, so I don't try to fill sonuc.Sicil earlier. The linked-declaration branch has the same problem: it asks OkuSonSicilBeyanSira using sonuc.BolgeId and sonuc.SicilId. It should use the BolgeId and SicilId of the BvkBeyan it has just read.

The test must tell a correct lookup apart from one that happens to return a plausible number. I write a taxpayer and save two notices for it in the same region, with SicilBeyanSira 1 and 2. For the second save I assert IslemSonuc the way this change expects. Then I read the first notice by id, passing only the region and the id, and expect SonSicilBeyanSira to be 2. Because I read the older notice, a lookup keyed to that single record cannot pass by accident. Neither can a query that matches no taxpayer, since it would return 0.